The menu tests never check the speaker's own "talking" tip. It should be visible while the player holds the talk button and gone as soon as they let go. The season rank test also asserts how the rank data is sorted, which is not something the window controls.

Right now the voice test presses `img_speakBtn` with `Host.Down` and runs one second. It then releases with `Host.Up` and waits until `tran_speakTips` shows, along with the colored name text and `isInVoicePlaying`. Nothing checks `tran_speakTips_self`, so the local recording tip could stay hidden or stick after release and the test would still pass. I want to assert it is active after the hold and inactive right after `Host.Up`. I check before the `Until` wait so the hide has to be immediate, not something that clears a few frames later. If the game only hides it on a later step, this check will catch that. The rest of the voice flow stays as it is.

In the season rank test, the check that each `val` is at least the next one tests the order of `seasonRankInfo` as it comes from `HttpDataManager`, not the window. The test already compares the row names to `season` in order and checks `txt_myRank` and `img_medal` against the player's index. Those are what the window is responsible for, so I am dropping the sort assertion.